Three settings in the online-appointment configuration are mishandled. The "activarCitaOnline" flag isn't reliably read from the web configuration. Saving the user list fails because the stored setting holds text, not a collection. The "crearClientePotencialCita" yes/no setting is wrongly treated as a number, so the potential-client type is never picked. Each should behave as configured.

Today MostrarCitaOnline reads "activarCitaOnline" through GetValor<bool>. That probably doesn't resolve the typed property on ConfWeb, so it falls back to ACTIVO_DEFAULT. I'll read the property from ConfWeb by reflection, as the user-list setter already does, and fall back to ACTIVO_DEFAULT when the property is missing or its value isn't a bool. The setter keeps using SetValor, which still needs a check that it writes to the same place. In that user-list setter, prop.SetValue hands over the collection itself, but the APP_SETTINGS_USUARIO property probably holds a string. I'll store a comma-joined string and keep null as null.

When choosing the client type, "crearClientePotencialCita" is read with GetValor<int> and fed to Enum.TryParse. The setting is a yes/no flag, so I'll read it as a bool. True returns tipoCliente.Potencial. False or missing still returns TiposDisponibles[0]. Tests should cover a missing flag giving the default, the user list saving as one comma-joined string, and the potential-client setting set to true.